Some names in the variable-handling code say the wrong thing. The helper that takes an array type and returns its element type is called as if it dealt with generics. A disposable value is held in a local named "test". A temporary exists only to be assigned straight to declaredType. Readers of the array-assignment check are misled or slowed down. Rename these and drop the needless temporaries so the code says what it does. Behaviour must stay exactly the same.

In the Variable setter's array check, ResolveGenericType is called on both the value's type and declaredType. Its own summary says it cuts the type name at the first "[" and resolves the rest, so System.String[] gives System.String. That is an element-type lookup, not anything to do with generics, so I'm renaming it ResolveElementType. The two call sites in the setter need the new name too. Because the method is private, nothing outside the class should depend on the old name. In the same spirit, the branch that adopts the value's array type first stores value.GetType() in ArrayType and then copies it into declaredType. I can assign declaredType directly. In the dispose path, the local "test" becomes "disposable". I'm keeping the order the same: the local is taken, storedValue is nulled, and only then is Dispose called.

The reader file has similar naming noise. ReadTypeFromDataType reads nothing; it only maps a tag to a Type, so it becomes TypeFromDataType, and its callers and the comment that names it follow. In the collection, Add and RemoveAt lose their throwaway locals. None of this should change behaviour. A test should assign an int array to a variable declared with a different array type and check that the error message is unchanged. It should check that a matching array is still accepted, that a stored IDisposable is still disposed on reset, and that files containing arrays and structures still load.